When a player weapon hits the archer enemy, two things go wrong. An arrow already queued to fire still gets loosed after the hit. The floating damage number always reads 10 instead of the damage actually dealt. Hits should interrupt the pending shot, and the popup should match the health lost.

In ArcherEnemy's hit handling, the code shakes the camera and disables the weapon trigger. It stops the Moving and Running animations and returns the target to EnemyManager. Nothing stops an already scheduled ShootArrow invoke, so the archer can still fire after being struck. That makes the hit feel like it did not interrupt anything. I add CancelInvoke("ShootArrow") at the point where the trigger is disabled. I cancel only that method rather than calling a bare CancelInvoke(), because a broad cancel would also drop any other pending invokes on this enemy. Those probably include recovery calls that still need to run. The player side is also narrowing its cancellation, replacing StopAllCoroutines with stopping only the chain-window coroutine, so the targeted approach fits.

The flying text currently hardcodes "" + 10. The health bar, however, subtracts attackObj.AttackDamage, so chained attacks with different damage show the wrong number. I use attackObj.AttackDamage in the text. A test should check two things: the popup matches the HitPoints delta for varying damage, and no arrow spawns after a hit lands during the shoot wind-up.